The shared tile grid stores buildings, obstacles, hidden objects and building offsets correctly only when the map is square. On a map whose row and column counts differ, different tiles share storage slots, or reads and writes run past the end of the arrays, so buildings overwrite each other or lookups return the wrong object. Area damage, the jump effect, its query, and freeze also accept a coordinate one past the grid's edge and index outside the arrays. Every tile inside the grid should map to its own slot, and coordinates just outside it should be ignored.

Each grid array here is flat and indexed as tileX * numRows + tileY. The bounds checks treat tileX as running over numRows and tileY over numColumns, and the clearing loops run j up to numColumns. So tileY is the fast-moving index, and its range is numColumns wide. The stride that multiplies tileX therefore has to be numColumns. Using numRows only works when the two counts are equal. When numRows is smaller than numColumns, neighbouring x rows overlap: (x, numRows) would collide with (x+1, 0), and in practice a high tileY from one row writes into the start of the next. When numRows is larger, the top of the index range goes past numRows * numColumns. The doc comment states the same wrong formula, so I'll fix it as well, so that it doesn't mislead the next reader.

The second fault is separate. DamageTile, JumpEffectTile, FreezeTile and the jump-effect query reject only tileX > numRows and tileY > numColumns. That lets tileX == numRows or tileY == numColumns through. Those tiles are outside the grid and index past the valid range, or into another row's slot. The offset-adding method already checks tileX < numRows and tileY < numColumns strictly, so switching these guards to >= makes them consistent with it. The jump-effect query subtracts Floor.DROP_EXTEND_AREA before checking, and the corrected check applies after that shift. The query tests bounds before it reads tiles, so the short-circuit order still holds.

I could instead keep numRows as the stride and swap the roles to tileY * numRows + tileX. That would also be a valid layout, but it would reorder every cell and disagree with how the clearing loops walk the arrays. Keeping tileX-major and changing only the stride touches one token per access and leaves square maps exactly as they are, because there the two counts are equal and every index comes out the same. A small shared index helper would reduce repetition. Still, every access site already spells out the expression, and a mechanical in-place substitution is easier to review for a pure bug fix. Whichever I pick, I have to replace every occurrence, because a single leftover numRows stride would reintroduce the aliasing quietly.

Still to check: where the arrays are allocated. They need to hold numRows * numColumns elements, and the outer clearing loop over i needs to run to numRows. I'll confirm both. I also need to search other files for any direct indexing into these arrays or any copy of the formula, since they would need the same correction. Saved data that stores flat indices would only differ on non-square maps, and those were already corrupt, so I don't expect a compatibility concern. It's probably worth confirming no serialization depends on it.

Edge cases: the corner tile (numRows-1, numColumns-1) must map to the last slot. Tile (0, numColumns-1) and tile (1, 0) must stay distinct. Coordinates exactly at numRows or numColumns must be ignored by the damage, jump and freeze paths, and the query must return false for them rather than throwing. FreezeTile reads obstacleTiles and hiddenTiles as well as tiles, so the stride fix has to reach all three there.

A test should build a non-square grid in both orientations, more rows than columns and the reverse. It should place distinct objects on every tile through SetBuilding, SetObstacleTiles and SetHiddenTiles, then read each back and assert it matches with no overwrites. It should do the same for building offsets. It should then call area damage, jump and freeze right at the boundaries and assert there are no exceptions and no effects on unrelated tiles.